The view setup code declares the dialog factory as the concrete DialogFactory, and the food/gold renderer file imports a food-buying namespace it does not use. Consumers should see the dialog factory only through IDialogFactory, the way other factories are wired, so implementations can be swapped or mocked. Stray imports should go, keeping dependencies between GUI and core honest.

Right now the view builds its renderers and then declares `dialogFactory` with `var`, so its static type is the concrete `DialogFactory`. It is passed straight into `UpgradeFactory`, and the menu view calls `Create` on its own dialog factory in the same concrete way. I want both call sites to hold the factory as `IDialogFactory`. The construction stays exactly as it is, but anything the code reaches through that variable then has to go through the interface. I'm typing the local explicitly instead of changing what the view constructs, because that is the smallest change and leaves `DialogFactory` itself alone.

`UpgradeFactory` probably already takes an `IDialogFactory`, but I still need to check that. I also need to confirm that `Create(DialogStyle, Rectangle, Action)` is part of the interface. Separately, the `FoodBuying` using in the food/gold renderer file looks unused, so I'm dropping it. The build passing is the real test, along with the dialogs still opening as before.